The UI tests can only close message boxes. They cannot get past a file or folder dialog. New flows open those dialogs from the GUI, such as sending a whole folder from a chat and picking a custom face picture in settings. Tests need to drive these flows end to end by answering OK to whatever standard dialog pops up, not just dismissing message boxes.

Today the test helper ClosesMessageBox runs an action while a WinForms timer polls Application.OpenForms. It looks for a form whose type name contains "MessageBox" and calls Close on it. That works for validation errors in the settings, group and link forms. It will not touch a FolderBrowserDialog or OpenFileDialog, and closing a dialog rather than confirming it would make the code under test take its cancel branch anyway. So I am widening the helper to match any form whose type name starts with "System.Windows.Forms." and to set DialogResult to OK. I am renaming it to AnswersDialog, because the old name would now be misleading. The match on the System.Windows.Forms namespace should not catch the project's own forms, which probably live under EasyMessenger.GUI.

The rename means every caller has to move over, including the three forms tested in this file. For them, answering a message box with OK instead of closing it should leave the form open just the same. The assertions that closed stays false still pin down that validation failures keep the form up, and each call still asserts that a dialog actually appeared. The folder-sending test in the other file relies on the new OK-answering behaviour, and I will add a small Tool helper for clicking toolstrip buttons.